Each generated DAO reports row changes through GenericEventArgs with an ActiveDataNotificationType, but every table uses its own names for the same three events: DaoUpdate/DaoNew/DaoRemove, Changed/Added/Deleted, CHANGE/INSERT/DELETE, OnModifiedType, and others. Subscribers cannot handle notifications the same way across tables. Every DAO should report the same three kinds of change, update, insert and delete, under one shared set of names.

In this DAO the row-changed handler converts the DataRow with ConvertRecordToObject. It raises _eventDelegate with ActiveDataNotificationType.DaoUpdate for a modified row and DaoNew for a row in DataRowState.Added. The row-deleted handler builds the object from the original primary key through mapOriginalPrimaryKeyToDao and raises DaoRemove. The other generated DAOs send the same three facts under different member names: DataChanged and DataInserted, Modified and Created, ChangedUpdate and ChangedInsert, CHANGE and INSERT. Any consumer that switches on the type has to know every dialect. I am collapsing them to Update, Insert and Delete. Keeping the old members as aliases would leave the same sprawl in place, and so would a mapping layer in the consumers. A single vocabulary at the source is simpler.

Only the enum argument changes here. The conversion, the null and RowState checks, and the null-delegate guard stay as they are. The comment about conversion errors surfacing as DaoGcCommonException from the DataTable handler still holds. The enum definition probably still needs its old members removed or reduced to these three. Then every subscriber that matches on the old names has to move over, and the compiler should flag any it misses. A test should raise a modify, an add and a delete on a row of this table. It should check that the subscriber receives Update, Insert and Delete. For the delete, it should check that the object carries the original key values.